On the Settings page, model deletion is offered whenever the AI endpoint is any loopback address or "localhost". Deleting only works against the built-in local engine, so other local addresses show a button that fails. A badly typed endpoint may also break the page. Deletion should be offered only for the local engine.

Today `IsLocal` is true for an empty `_endpoint`, or when `AiEngineService.Normalize(_endpoint)` parses to an absolute URI that is loopback or has the host "localhost". That covers any port and any loopback address, but `DeleteLocalModelAsync` only acts on the local engine. So an endpoint such as a different port on 127.0.0.1 counts as local even though deletion cannot reach it. I will tie the check to the actual local engine: an empty endpoint, or a normalized endpoint equal to `AiEngineService.LocalEndpoint`. Comparing against that one value is simpler and stricter than widening the URI inspection.

`Normalize` probably throws `UriFormatException` on malformed input, and the current expression does not guard against it. I will catch that and return false. I still need to check whether `Normalize` canonicalizes forms like "localhost" against "127.0.0.1", or a trailing slash, so that equivalent spellings of the local endpoint still match. Tests should pin down four cases: a blank endpoint is local, the exact local endpoint is local, another loopback port is not, and a malformed string returns false without throwing.